There is no clean shop yet: the gear shop and the cloth shop split the shop list between them, and items priced in clean points end up in one of those two. Players should be able to open a clean shop that lists only the clean-point items. The gear and cloth shops should keep the rest, split by cloth as before. After a clean-point purchase, the shown clean-point balance should update, just as other currencies do after a buy.

Right now GetListShop takes a bool. It walks m_shopItem, looks up each ShopItemData's item code and keeps the entry when whether the item is cloth matches that bool. Every shop item therefore lands in gear or cloth, and nothing looks at the money type. For a third shop, a bool no longer fits. The caller already has its UI2_ViewCode, so I'll pass that instead. For each item I'll look up ItemData.eShort.MoneyType and compare it to eCashType.CLEANPOINT. CLEANSHOP takes exactly the clean items. Shop_Cloth and Shop_Gear take only non-clean items and keep the cloth split they have now. Any other code passed in falls through to the gear branch, which is probably fine since only these three views call it. The shop view controller's call changes to pass ViewCode, and the scene setup has to build the CLEANSHOP view.

An item's MoneyType decides where it goes. A shop entry whose item has no ItemData would now throw where it did not before, so the data needs checking for that.

On buying, the request path already refreshes user info. By my reading, clean points are not part of that refresh, so when the purchase type is CLEANPOINT I'll also send player.RequestUpdateCleanPoint. A test should check four things: the three lists are disjoint and together cover every shop item; a clean-point cloth item appears only in the clean shop; gear and cloth keep their current contents for non-clean items; and a clean-point purchase sends the clean-point update while other purchase types do not.